The ellipse method used to find where a connecting line meets an ellipse is called PuntoContenido ("point contained"). It actually returns true when the point is on the outline or outside. That name misleads anyone reading the edge-clipping loops. Rename it so the name matches what it returns.

The ellipse class has a method, currently PuntoContenido, that returns true on the contour or outside and false strictly inside. It also returns true when either semi-axis is non-positive. The two walks here rely on that. The origin walk starts at the ellipse centre and steps outward along the angle while the call returns false. The destination walk steps back from the target centre the same way. So the loops stop at the first point that is not strictly inside. The logic is right, but "contenido" says the opposite. Together with the negation in the while condition, the loops read as if they stop once a point is inside. The comments repeat that confusion.

Flipping the method's result would mean rewriting both loop conditions and risks changing behaviour, so I rename it to PuntoFuera instead and keep the semantics. I update both call sites here and the comments that refer to it. Any other callers in the project still need a search. A test should check that an interior point returns false and that boundary and exterior points return true. It should also cover the degenerate-axis case, where the result is true so the walk ends immediately.